When the player is revived while the lift is still rising, the lift does not reliably end up reset. The pending move and its scan keep running, the lift can flip back to "up", and the player's path search can stay off. A revive mid-rise should leave the lift down, not up, with the player able to path again.

Right now reset() calls StopCoroutine("liftmovement"). The existing comment already admits that stopping by string name only halts coroutines started by string, and liftmovement is started with an IEnumerator, so nothing stops. The move's scan probably still runs later, sets up back to true, and is what would re-enable the AIPath search. DOTween.Kill(gameObject) also only kills tweens whose target is the GameObject. The DOLocalMoveY tweens target the transform, so the rising tween survives and overwrites the snapped position.

I'll use StopAllCoroutines() instead of keeping a Coroutine handle. That kills the move and any scan it spawned in one call. Because the scan no longer turns path search back on, reset has to set canSearch = true on the AIPath itself. The kill call should target transform. A test should revive while the lift is partway up, wait, and assert that y is about 0, up is false and the player's canSearch is true.